When a web component in a GeneXus program reads a posted control value through getstring, it builds the field name with an underscore between the component prefix and the control name. The posted fields carry no underscore, so lookups miss and return nothing. Reads should match the posted names.

Right now getstring drops a leading "&" from the control name, upper-cases it, and calls cgiGet with sPrefix, then "_", then the name. So "&cveCaja" under prefix "W0010" reads "W0010_CVECAJA". The posted form fields for a component are probably named with the prefix joined straight to the upper-cased control name, as "W0010CVECAJA". That would explain why the lookup comes back empty. The fix is to drop the "_" from the concatenation so the key becomes sPrefix plus the upper-cased name. I also need to update the summary comment example so it stays accurate.

I still want to look at how other cgiGet calls in this component build their keys. The naming has to agree everywhere. When sPrefix is empty, the key is now just the upper-cased name, which looks correct. A test should post "W0010CVECAJA" and check that getstring("&cveCaja") returns it. Another case should cover a name without "&".